The gameplay scripts (monsters, bullets, characters, the level-select screen) are full of redundant casts. Values read from the config data rows are wrapped in (int) before going into Point constructors, HP, sorting orders and damage sums. A GetComponent result is cast with "as" to the type it already returns, and a literal is written as (float)960. These casts add noise, draw IDE warnings, and can hide real conversions. The code should read cleanly, with no change in gameplay values or behaviour.

In Monster's setup, HP, move speed, acceleration and the area corners all come from m_CurData fields, and each one is passed through (int) before reaching m_MaxHP or a Point. The damage formula in the hit handler also casts bInfo.BulletAtk to int before multiplying it by the crit factor and percentFacter, then truncates the whole product. If these fields are integer-typed in the data classes, every one of those casts is a no-op. I still need to confirm that for each field I touch, because dropping a cast on a float field would either fail to compile when it feeds an int or Point, or change rounding.

BulletAtk in the damage line matters most. Today it is truncated before the multiply. Without the inner cast it is truncated only once, at the outer (int), which could change the result if BulletAtk were fractional. I expect it to be an int already, which makes the outer cast the only conversion that matters either way. I'll check its declaration and not assume.

The same pattern appears in Bullet (sortingOrder from _PicID, move and accel Points, and a redundant "as BoxCollider2D" after a generic GetComponent), in Character (the emitter target accel Points, and (float)960 becoming 960f in the Z computation, which gives the same value), and in SelectSceneLvForm's line point positions. I'm only removing casts, with no type changes, so the compiler does most of the checking. A useful test sets up a monster and a bullet from known data rows and pins down max HP, speed Points and the damage dealt for crit and non-crit hits. Those values should match what the game produced before.